The workflow step handler in VelrinexDetailViewEx still uses the old names. It logs through WriteLog and reaches the record through DatabaseObject. Other parts of the same view now use ConnectorDataTable for the record, and they use the LogDebug extension for logging. Because the handler is behind, PerformWorkflowNextState no longer fits the rest of the control and will probably stop building once the old members are gone. The handler should read the record's Guid, Number field and connector from the same data table the rest of the view uses. It should log the same messages as before. Its behaviour should not change.

PerformWorkflowNextState first asks for Yes/No/Cancel confirmation. It goes on only on an explicit Yes. If needed it then asks for a workflow password and a comment. After that it calls ExecuteWorkflowStateMethodAsync on the record's connector and passes the Guid, the method name, the Number field converted to a string, 100d, the comment and the password flag. Finally it refreshes the workflow with the Number read again. Every exit and every milestone is logged through WriteLog with the tag "PerformWorkflowNextState". The record itself is reached through DatabaseObject.

The rest of the view has moved on. In the neighbouring parts of this partial class, cDataTable, DetailData and DatabaseObject are becoming ConnectorDataTable. Logging there goes through this.LogDebug. This handler was left on the old names, so it is the inconsistency I need to fix. I'll keep it a pure rename. Guid, Connector and Fields["Number"] stay as they are, only now read from ConnectorDataTable. The log text, arguments and tag all stay the same. I'm not going to restructure the flow, because other files are being changed by renaming only, and mixing in logic changes here would make the review harder.

Some things have to stay exactly as they are. No and Cancel must still both return early. When no password is required, passwordConfirmed stays false and that false still goes to the server. The refresh must still read Number again after the transition rather than reusing a cached value. I will check that ConnectorDataTable.Fields supports the string indexer and that Connector on that type still has ExecuteWorkflowStateMethodAsync with the same signature. I haven't confirmed either yet. I also need to check that LogDebug accepts the (message, null, caller) shape, since it is called with `this.`. Any other WriteLog or DatabaseObject references left in this class, or in other partial files of it, probably need the same treatment.

A test should drive the handler with a fake connector and check the following. Answering No or Cancel makes no server call. A failed password or a comment prompt that is not completed (Item1 false) returns early. On success, the call gets the Guid and Number from ConnectorDataTable, plus 100d, the comment and the password flag. The refresh then receives the Number value read after the call.